Many UI test classes each repeat the same set-up. Each creates its own host Form, disposes it after every test, and signs in the seeded admin user in its constructor. The Dialogs helpers for answering modal forms and reading private fields live inside the host-controls test file. This set-up should be written once and shared by every window-showing test class, so that changing it means editing one place.

Today HostControlsTests implements IDisposable itself. It owns a private mForm, logs in "admin" through UserContext in its constructor, and disposes the form in Dispose. The same block appears almost word for word in ChangeStudyTests, ControlsJobsTests, ImportTests, IndicationCodeTests, DataWindowJobsTests, ContainerJobsTests and several R2dw tests. Dialogs (Answer and the Field extension) is declared as an internal static class here in Tests.Controls, even though it is general and other tests could use it. I am moving all of this into an abstract FormTest base in the Tests namespace. I choose a base class over a fixture because every test needs its own form and its own login. xUnit builds a new instance for each test and disposes it afterwards, and a base constructor plus Dispose match that exactly.

mForm becomes protected so subclasses keep using it unchanged. Classes with extra set-up, such as DLL registration or ScanningController, keep their own constructors; the base constructor runs first, so admin is still logged in before that set-up. Dialogs moves next to FormTest. IndicationCodeTests has a private Field of its own, which probably still resolves fine. Existing tests should pass unchanged.